After a later pack is bought, the current level of an earlier pack no longer keeps its progress: pausing or leaving it and loading it again starts it fresh. Each pack's current level should keep its saved progress, and progress saved in one level must never appear in another.

Today CanHandleLevelDataForLevel takes the last level in Level_Open state over the full list of all packs and compares it with the full index of levelIndex in the actual pack. Buying a later pack opens a level there, so that global last-opened level moves into the new pack. The first pack's current level then fails the check and its data is neither saved nor loaded. I want the check per pack: compare levelIndex with PackConfigManager.Instance.GetLastOpenedLevelIndex(), which probably works on the actual pack, though I still need to confirm what it returns.

Relaxing the check means two levels, one per pack, can now pass, and the single set of save folders would serve both. That is what the old global rule prevented. So the level state code has to record which scene the saved data belongs to. Loading happens only when that record matches the scene. Saving a different level first drops the old data, and winning clears the record too. Tests should cover two cases: a level whose progress survives after pack 4 is unlocked, and saves in Level1 before and Level9 after buying pack 1 never reaching each other.